The shared helper module has no way to cut a string by Shift_JIS byte count. Fixed-width fields, such as a cell width or column limit on the printed week plan, are measured that way, where full-width characters count as two bytes. The new print and Excel code for the week plan needs left, middle and right cuts by byte. Each cut should clamp gracefully when the string is shorter than asked.

Right now the shared namespace offers only helpers such as StringToDate and a subject sequence number converter. There is nothing like the old VB6 MidB/LeftB/RightB. Character-based Mid or Substring would count a kanji as one unit, but the printed layouts are sized in Shift_JIS bytes. So I encode with code page 932, cut the byte array, and decode. I build LeftB and RightB on MidB so the clamping lives in one place. Start is 1-based. I clamp it to the byte length and the length to what remains, so requests past the end return a shorter string instead of throwing. RightB computes the byte count and starts at max(1, n - len + 1).

One edge case is a cut that lands in the middle of a double-byte character. GetString will then produce a replacement or odd character. I should probably accept that for now and have tests pin it down as known behaviour. Tests should cover ASCII, full-width text, a zero length, a start past the end, and RightB with a length larger than the string. Also, getting code page 932 on .NET Core needs the CodePages provider registered, so startup is worth a check.